The bulk-edit view model file for column and row headers declares its own `BulkEditorType` and `BulkEditorTargetType` enums. These should not live there, and a second copy would clash. The project should build with each of these enum names declared only once, and the bulk header editor should keep working as before.

Right now the file opens with two enums before the view model class. `BulkEditorType` has the values `IncreaseValue` and `ValueForAll`. `BulkEditorTargetType` has `ColumnHeaders`, `RowHeaders` and `All_Headers`. Their doc comments point at `ValueFieldColRowHeaderBulkEditor`, so they describe the editor rather than this view model, which only offers the editors and applies the chosen one through `Edit`. No other file is being touched. So deleting them here only works if the same names are probably already declared elsewhere in `SIMULTAN.UI.Controls.MultiValueControls`, most likely next to the editor, or if nothing uses them. I still need to confirm which case it is.

I will delete both enums and their comments and leave the view model's summary and class as they are. I am not moving them into a new file, because that would just create the duplicate again. Before that, I need to check that every use, including bindings, converters and any XAML that refers to these values, still resolves to one definition with the same member names. A clean build of the project, plus opening the dialog and applying both editor kinds to columns and rows, should show nothing changed.